This file carries small pieces of noise that the rest of the plugin is being cleaned of. There are redundant casts, such as casting null to RssiData in a conditional whose other branch already has that type, and casting a literal divisor to float when the dividend is already float. There is also a local array named with a capital letter. The code should read cleanly and follow normal naming conventions, so reviewers aren't left wondering why the casts are there. Behaviour must not change.

In the block that sets _currentRssiData and _lastRssiData, each conditional picks between an _items element and a null cast to RssiData. The other branch indexes _items, and I take it to be typed so that the conditional infers RssiData without help. If so, the cast on null does nothing. Before dropping it I need to confirm that _items really yields RssiData and not object, because otherwise the conditional would lose its type. The count > 0 and count > 1 guards and the _count - 1 and _count - 2 indices stay exactly as they are.

In the Band element, DsConfig is already cast to float, so dividing by the integer literal 1000000 still does float division. The int literal is promoted, and the output formatted with "F3" under the invariant culture is the same value as before. The explicit float on the divisor is redundant. I keep the cast on DsConfig itself, because dropping it would turn this into integer division and break the kHz-to-GHz result. The local holding ms.ToArray() is named Bytes, which looks like a type or property. I rename it to bytes and use that name in the WriteBinHex call.

The same kind of cleanup runs through the sibling files, so this file just follows along. Nothing is added. A test should pin down that the Band element still writes 2.437 for a DsConfig of 2437000. It should also check that a round trip of the Signals binhex gives identical bytes, and that the current and last samples come out right for 0, 1 and 2 loaded items.